The TORTAZO object grid and the line object grid have some rough edges. Selecting the current object can crash when the grid has no current cell. The column setup dialog is never disposed. A failed TORTAZO export is swallowed without a word. The grids should behave robustly, release the dialog properly, and tell the user when an export fails.

ShowCurrentTortazoObject checks that the grid has rows but then reads gridTortazoObjects.CurrentCell.ColumnIndex directly. CurrentCell can be null even when rows exist, for example before any cell is selected, and that throws a NullReferenceException. The line object control has the same problem in ShowCurrentLineObject. I'll make it null-tolerant and fall back to column 0. Column 0 is a reasonable default when there is no current column to keep. I'm not adding an early return, because the method should still find and select the matching row.

In both btnSetup_Click handlers, the modal SetupColumns form is created and never disposed. ShowDialog does not dispose the form, so a using declaration fits here. SaveColumns can still run inside that scope. The export handler has a bare catch that only resets the cursor. I'll catch Exception and show a warning MessageBox in Norwegian that includes ex.Message, matching the rest of the UI. A test should cover two things: calling ShowCurrent with rows but no current cell must not throw, and an export failure must surface the message.